When a lookup is run with a separate "other" record, the field values placed into the query come from the main record, not the other record. So the other record argument has no effect. Values should come from the other record when one is given, and from the main record otherwise.

Today the method fills `other_rec` with `rec` when it is null, and a comment admits that this fallback is never read again. The query built from `Option` then has its field values inserted from `rec.GetRecord().InsertValues(...)`, under a check of `rec != null`. A caller who passes a distinct `other_rec` gets the same query as one who does not, and the `other_rec` parameter only looks meaningful. The fix is to do the substitution through `other_rec`, both in the null check and in the `InsertValues` call, so the fallback assignment actually does its job.

Removing the parameter would keep the current behaviour, but that throws away the intent. Changing only the call is not enough, even though `other_rec` already defaults to `rec`. If both are null, the guard still skips substitution as before. The comment should now say what the fallback is for. `ConvertSpecial` still runs after substitution.

A test should pass differing records and check that the values from `other_rec` show up in the query. It should also check that a null `other_rec` falls back to `rec`. Callers that may rely on the old behaviour still need a look.